Faded intro objects do not switch off reliably. When an object's alpha settles just above the point where it should turn off, it is deactivated and reactivated in the same frame, so it stays active and flickers its enable state. In the mission tests, a fence that should stay hidden can appear inside the player's car. The fourth object also ignores its own fade-speed setting, and the camera starts the follow from the wrong intro position. Faded objects should stay off until they clearly fade back in, and each fade should honour its configured speed.

Right now each trigger object is turned off when its alpha drops below 0.02 and turned on when it is above 0.01, and the off check runs first. Both checks fire when the alpha is between 0.01 and 0.02. The object is switched off, then straight back on in the same frame. It never really leaves the active state in that band, and every frame calls SetActive(false) and then SetActive(true), which probably also fires its enable and disable callbacks. The existing comment even describes this: an alpha in that range leaves the object active. The fades are exponential approaches, so an alpha can stay in that thin band for a while. An object that is meant to be invisible, like the fence in the intro test, can stay active and show up where it should not.

I want true hysteresis, so I am swapping the thresholds. Objects go off below 0.01 and on above 0.02. Between the two the object keeps whatever state it already has, so a nearly faded object stays off until it clearly fades back in. I am making the same change for all four trigger objects and rewriting the comment on the first block to say what the band now does. Another option is to fold the two checks into one if/else, but that still gives a single cutoff, and an alpha hovering around it would still toggle. A gap between the two thresholds is what stops the churn.

Two smaller problems sit in the same file. The fade for object4 uses a hardcoded 2.8f multiplier, while object3 uses its own per-object factor, faster3. I am switching object4 to faster4, probably the matching field, so its speed can be tuned like the others. I still need to check that faster4 exists and that its default keeps the old feel. Also, where the follower starts moving, it snaps to targetIntroPos. Judging by the surrounding flow, it probably should start from lastIntroPos, so tracking begins from the intro's final pose. I should confirm that this path is the one that runs when the intro is skipped or resumed, and that lastIntroPos is always assigned before it.

For edge cases, an object whose target alpha is exactly at one of the thresholds now stays in its current state instead of churning. An object that starts inactive with a low alpha stays inactive until its alpha passes 0.02. That matches the intent but delays reappearance by a frame or so. The star pickup elsewhere now ignores triggers once the star is inactive, which fits the same aim of not acting on objects that are switched off.

The test should push the fence far from the player so it fades out, then move it right next to the car and switch the mission step. It should assert that the fence stays inactive throughout. The test should also check the post-skip state, with intro objects off and the after-intro content active.